The Wi-Fi manager has fallen out of step with the shared device library that the Ethernet and mobile broadband managers now use. It still uses the old Wi-Fi-specific info keys and the old driver class, and it treats the adapter-address result as a list. It also has real faults. The stability check can start with a zero period because the item list is filled in the background. The MSFT_NetAdapter fallback is decided from leftover field values. Cancelling a run does not reach items that never started. The manager should build against the shared conventions again and behave correctly in these cases.

The sibling managers have already moved to a common set of DeviceInfo keys: IPAddress, SubnetMask, Speed, ModelName, HardwareID, DriverVersion, Manufacturer, MACAddress, NetEnable and Others. They also use DeviceClass.NET for driver lookups and build HintMessage with sRemindConnect. This manager still writes INFO_WIFI_IPV4_ADDRESS, INFO_WIFI_SPEED, INFO_WIFI_SSID and similar keys, queries drivers with DeviceClass.WLAN, and assigns the result of IPIntertop.GetIPAdapters to a List. I will bring all of these in line. I map each old key to the nearest shared key: addresses, gateways, DNS rows and the DHCP server go to IPAddress, the mask to SubnetMask, speed to Speed, both enable flags to NetEnable, and SSID to Others, the same way the adapter class now files it. GetIPAdapters probably returns an array now, so I will declare the local as an array. The foreach that reads it does not change.

The stability period comes next. After SetAllTestItmeList returns, the code loops over m_UISelectDeviceList and sets each stability item's period to STABILITY_TEST_SECOND. But SetAllTestItmeList fills m_TestItemList on a worker thread. That loop can therefore run over an empty list and set nothing, and RunDeviceTestItem then passes an unset m_PeriodSec to THREAD_STABILITY_CHECK. I could try to wait for the worker, but that would block the caller and mix with the static rebuild lock. A fallback where the period is used is simpler. If m_PeriodSec is greater than zero I keep it; otherwise I pass STABILITY_TEST_SECOND. I will also reword the comment so it no longer claims the value is forced before the run.

The WMI step currently decides on the MSFT_NetAdapter fallback by checking whether m_Name, m_GUID, m_Manufacturer, m_MACAddress and m_IsNetEnable are all null. Those fields live on the device object. They probably survive from an earlier NetworkAddressChanged pass, and in that case a stale value would suppress the fallback even though nothing matched on this pass. I will track a local flag, set it only in the branch that matched and filled the fields, and run the fallback only when it is false. The behaviour that is already documented stays the same: if NetEnabled is null, ToString throws before the flag is set, the catch logs the error, and the fallback is still skipped because the exception leaves the block.

The driver step matches entries by exact device name. Switching to DeviceClass.NET returns every network-class driver instead of a Wi-Fi subset. The name match should still pick the right one, but a wider list means a name shared by two entries is more likely. I should check whether the matching loop stops at the first hit.

In the cancel path, the condition should test for TestExcuteResult.None, which is probably what the shared enum now uses for "not yet run" in place of UnKnown. The intent does not change: items that already passed or failed keep their result. The comment above that check still says UnKnown, so I will check whether its wording needs updating too. Other files also change HintMessage to take sRemindConnect. I need to make sure that name resolves here, since the Ethernet and mobile broadband files add a using for this namespace to reach it.

For tests, I want a stability run started immediately after the item list is rebuilt, with the list still empty, to reach THREAD_STABILITY_CHECK with STABILITY_TEST_SECOND. A second pass over an adapter that has no Win32_NetworkAdapter row should still take Net Enable from MediaConnectState even when the fields hold values from the first pass. A cancel should mark untouched items and leave finished ones alone. The HWInfo rows should carry the shared keys with their labels unchanged.